When a murderer is named by a victim, when a player's murder counts are set, or when a player's record is reset, subscribers to Changed get the event twice for the same player if the player's notoriety also moves (for example blue to red). Anything listening, such as a sync to clients, does its work twice per event. Each of these actions should raise Changed exactly once for the player. It must still be raised when notoriety stays the same, because karma or counts have changed anyway.

RefreshNotoriety compares the player's current notoriety with the one last stored in _shown. If they differ, it stores the new value, says the matching message and invokes Changed. Three callers in this file also invoke Changed themselves right after calling it: the path that names a murderer and changes karma, the path that sets murder counts through MurderRules.SetCounts, and the path that calls Book.Forget. So any time notoriety actually moves on those paths, the event fires twice. When notoriety does not move, only the caller's own invoke fires, and that one is needed because the record changed.

I could drop the invoke inside RefreshNotoriety, but it probably has other callers, such as the periodic refresh near Ledger.Prune, that rely on it to announce decay. Dropping the callers' invokes would lose the notification when counts or karma change but notoriety stays put. The cleanest fix is to have RefreshNotoriety return true when it changed the notoriety and raised Changed, false otherwise. Then each of the three callers invokes Changed only on false. Any other caller can ignore the return value, and the messages stay as they are.

A test should subscribe a counter to Changed and check two cases. One is a count change that turns a player red, which should fire once. The other is a count change that leaves notoriety the same, which should also fire once. The reset path should be checked the same way.